The leaderboard functions, like the other function classes, reach the request-sending component and the request factory through names that differ from file to file. The same operations go by several aliases, so it is hard to tell they are one thing. Reading or extending the code means learning each file's private vocabulary. I want the leaderboard class to use the one shared accessor and the shared descriptive factory names that the rest of the codebase is moving to. Every public overload must keep its exact behaviour: same arguments, same error requests, same sending.

The user leaderboard class builds each request except the GetLeaderboards list request in a private builder. It checks that leaderboardUuid, and in one case userInDate, is non-empty, and returns RequestFactory.MissingArgument when it is not. Otherwise it returns RequestFactory.Create with the path arguments. Any exception becomes RequestFactory.Error with status 400 and "BadRequestException". The public overloads then hand that SignedRequest to Backend.GetSendQueue(), calling SendRequestAsync or SendRequest with the flag true. The body-carrying update builder uses RequestFactory.CreateWithBody<SortedList>. The coroutine-based UpdateMyDataAndRefreshLeaderboard starts its routine through GetSendQueue().StartCoroutine.

The trouble is naming, not logic. The companion files reach the same sender as GetRequestBehaviour, GetRequestClient and Send. They call the factory's methods NullParamException, CreateError and Request. The shared vocabulary is now GetRequestSender for the sender and CreateAuthorizedRequest, CreateAuthorizedBodyRequest, CreateValidationErrorRequest and CreateErrorRequest for the factory. This file still uses the old names, so I bring it into line. The new names also say what each call produces: a request that carries authorization, one that carries a body as well, one that reports a failed validation, and one that is an explicit error.

I could leave the old names as thin forwarding aliases on Backend and RequestFactory and skip editing this file. But that keeps the split vocabulary alive, and it is exactly what I am trying to end. Renaming at every call site here is mechanical. It keeps each file reading the same way as its neighbours. I will not change any arguments. Every builder passes the same object arrays in the same order, the same 400 status and exception name, and the same true flag to the sender. The two GetLeaderboards overloads still pass null as the argument list.

There are a few places where a careless rename could change behaviour. GetLeaderboardReward's async overload and GetPastLeaderboard's async overload rely on generic inference from the callback type. That only keeps working if GetRequestSender's SendRequestAsync has the same generic shape as the old one. UpdateMyDataAndRefreshLeaderboard calls StartCoroutine on the sender, so whatever GetRequestSender returns must still expose StartCoroutine; I need to check that. In GetOtherUserLeaderboardPlace, ClampToZeroToTwentyFive runs only after both ids pass their checks. In the past-leaderboard builder, NormalizePageSize and the offset reset happen before the request is built. Neither order should move. Both the early-exit path in the coroutine and the final send should use the new accessor.

Other work follows from this. Backend has to expose GetRequestSender, and RequestFactory has to expose the four new method names with the same parameter lists as the ones they replace. Every remaining caller of the old names across the other function classes has to move too, or the old members cannot go away. I should search for GetSendQueue, MissingArgument, CreateWithBody and the bare Create and Error calls once I am done, so no stragglers are left.

Tests should pin down the following. An empty leaderboardUuid, or an empty userInDate for the other-user lookup, still produces the validation-error request without contacting the server. An exception thrown while building still yields a 400 "BadRequestException" request. The path arguments reach the request in the same order, including the gap defaults of 0 and the clamped gap. The update-by-body request still carries rankData under that key. Beyond that, a clean compile of the whole project is the main check that the rename is complete.